When a list field in the variant fields data holds something other than a list of record dictionaries, processing currently crashes with an unhandled NullReferenceException. Such bad data should instead be reported as an error, the property should be left empty, and processing of the remaining fields should continue.

Right now, when `fieldsData` contains the list field's name, I cast the value with `as List<Dictionary<string, object>>`. If the stored value has any other shape, the cast gives null. The loop that follows then walks `dictionaryList` and throws a NullReferenceException, and nothing here catches it. The existing comment even admits this. One malformed field can therefore abort the whole conversion, and the caller gets no useful message.

I'll check for null right after the cast. On null I add a message naming the field to `errors`, set `env[name]` to null, and `continue` to the next property. That matches how this method already reports problems through `errors`, which I prefer to throwing a more specific exception. I also update the comment. A test should feed a list field that holds, say, a string or a plain list and check three things: no exception is thrown, `errors` gains the message, and `env[name]` is null while the other fields are still processed.